When compressed output overflows into a second file, the follow-on file ends up under a wrong or mangled path if the output path was given relative to the current directory. The continuation file should always be written next to the first output file.

When the combined buffer fills, the code builds the next name, such as OUT_0001.DF1, by replacing the last four characters of the current name with the counter. It then rebuilds the directory by taking a substring of Path.GetFullPath(WriteToFile), but the cut length comes from WriteToFile.Length. That length only matches when WriteToFile is already absolute. With a relative path like "out\OUT_0000.DF1", the full path is longer, so the cut keeps too little of it. The next file then lands in a truncated directory or gets a garbled name.

I could measure the length on the full path instead. But taking Path.GetDirectoryName of the full path and combining it with fixedFilename states the intent directly. It also drops the hard-coded 4, which assumes a four-character extension. The numbering and the throw for names shorter than four characters stay as they are. A test should change the current directory, use a relative output folder and force a spill with two 9 MiB blocks. It should then check that OUT_0000.DF1 and OUT_0001.DF1 both exist in that folder at the expected size.